When the calibrator goes silent while a write is still queued on the generation page, nobody is told of the lost link until the radio gives up about 20 s later. After the options dialog has been opened and closed, the error can also show more than once. The user should get one "Communication error" message promptly and return home.

In the polling loop, a failed WriteMultipleRegister leaves the item in dataToSend and does nothing else. The write is retried on every pass, but failed writes never add to missingData. Only empty reads and exceptions count toward the more-than-three limit that stops the loop and raises OnComunicationInterupt. So with a write stuck in the queue, the loop probably keeps going until the radio's own disconnect notice. I will count a failed write toward missingData, reset the counter when a write succeeds, and call Stop and raise the interrupt past three failures, matching the read path. Stop then takes effect in the middle of a pass, so the read block also has to check !stop. Otherwise the same pass could read, fail and raise the interrupt a second time.

The repeat toast has a separate cause. OnAppearing attaches the handlers every time, but a page returning from its own SetAVGFilter dialog never ran Unregist. Each trip to the dialog therefore stacks one more OnComunicationInterupt handler. Removing each handler before adding it keeps exactly one attached. The test opens and cancels the dialog twice, sets the radio delay to 20000, switches the calibrator off, and queues a write with btOnOff. It then asserts that the error appears within 18000 ms, that the app reaches Home, and that exactly one such toast was shown.